The custom report code does not agree on what the enum members are called. The period-order value for periods laid out across columns appears as PeriodsInColumns in the results UI and as AcrossColumns in the output logic. Related enums, such as report type and material movement, have the same kind of drift. Callers should use one consistent set of member names so the code compiles and reads the same everywhere.

In the results UI, two confirmation checks compare against CustomReportPeriodOrder.PeriodsInColumns. One asks before a Detailed or Location report switches to periods in columns. The other asks when the report type goes from simple to complex while the periods are in columns. Elsewhere the same enum is referenced as AcrossColumns and DownRows, and the settled names are Column and Row. The output logic already moves to Column for the two-line title and to Row for the pivot CSV orientation. So these two checks should compare against CustomReportPeriodOrder.Column. Their logic stays exactly as it is, including the rule that moves between two complex types get no prompt.

I am only renaming here. I am not adding aliases or keeping the old members as obsolete, because mixed names are what caused the confusion in the first place. The other renames, BenchReport to Bench, Standard to Summary, and Add/Subtract to Added/Removed, belong to the same cleanup. Any leftover references to the old names probably still need a search across the project. A test should pin down that the prompt appears only for the Column order with a complex report type.